In CameraScript1_16's Faild method, the loop over needStop names each entry `active`. That name suggests the object is active, when each entry is really something to be halted. Rename it so the loop reads as stopping objects, with no change in behaviour.

Right now Faild loops over needStop with a variable called `active`. For each entry it skips ones that are already destroyed, logs "停止" plus the name, and calls ActionStop on a MoveObject. It also destroys any EnemySameJump or EnemyFollow component. The name `active` misleads: it reads like a flag or the gameObject's active state, but the loop exists to stop these objects. I'll call it `toStop` to match the collection and the method's intent. This is the same kind of naming cleanup as `contracts` to `contacts` and `b` to `box` in the other scripts.

This is purely a rename of a local loop variable, so nothing outside the method changes. The null/destroyed check, the log text and the component calls all stay the same. It's worth a quick search to make sure no other `toStop` is in scope that could clash. There's no new behaviour, so no test is needed beyond the project still compiling and Faild still stopping platforms and removing enemy AI components.